This service file fails to compile because it imports the Activity DTO and Activity request namespaces, and no project in the current build defines either of them. It needs to build again without dropping anything it still relies on, so the service layer compiles as a whole.

The file's opening using directives include ones for WorkBook.Shared.ServiceModel.DTO.Activity and WorkBook.Shared.ServiceModel.Requests.Activity. No assembly in the build holds those namespaces any more, so each directive is a compile error even if the file body uses nothing from them. Neighbouring service files have the same problem with other namespaces, such as DTO.Settings.Activity, Requests.Settings.Data.Type and Requests.Localisation. The fix should be the same everywhere: turn each dead import into a comment that says no part holds the namespace. That keeps it visible in case the namespace comes back, and it is less risky than bringing back or stubbing out the missing DTO projects.

The other imports, Conversation, Core, Job, MaterialEntry and the Core.Helpers variants, stay as they are. I still need to check the file body for any type that only came from the Activity namespaces, because such a type would just turn into a different compile error. The real test is that the project builds cleanly.